Each test class built on the shared add-in session makes and deletes its own temporary folder for the workbooks it writes. The same code is copied into several classes with only the prefix changed. Every session-based test should get a per-test folder that is created and cleaned up in one place, so that new test classes do not have to copy this setup again.

Today ComparisonTests, ExplorerTests, MapTests and DependentsTests each declare their own _dir under the temp path with a prefix such as "ixnolor-compare-". Each creates it in its constructor and deletes it in a Dispose override after base.Dispose(). FlowTests goes further and repeats the whole session setup itself: the licence server, the Excel window, the add-in connection and the nag handling. I am moving the folder into AddInSession as a protected _dir. The base constructor creates it and the base Dispose deletes it at the end, after the add-in has disconnected. I am also rebasing FlowTests onto AddInSession, so its Dispose keeps only the highlight cleanup done through Press, followed by base.Dispose().

In ComparisonTests the constructor stays, because it still sets ContinueTrialOnNag and clears the saved options. Only the folder lines and the Dispose override go. The shared prefix becomes plain "ixnolor-". The GUID keeps folders unique, so losing the per-class name costs nothing except being able to tell at a glance which class left a folder behind. A subclass whose own Dispose throws before it calls base.Dispose() would leave its folder behind, which is no worse than before. Each class still writes its workbooks into _dir and the folder is gone after the test, so the existing tests passing is the check.